Opening the supply store to a tab that is already selected leaves that tab's content unrefreshed or unshown. For example, it happens when the store reopens on the same tab as last time. The panel can show stale or missing content for supplies, bank, upgrades, research or decorations. Whenever the store is asked to open a given tab, that tab's content should always be displayed and refreshed.

Today the tab-selection switch in UISupplyStore sets the matching toggle's isOn to true and then calls Select on it. The comment there explains the catch. Setting isOn fires onValueChanged, and that runs the Show method, but only when the toggle was off before. If the requested tab's toggle is already on, nothing changes, the event never fires, and ShowSupplies, ShowBank, ShowUpgrades, ShowResearch or ShowDecorations is never called. The content for that tab then isn't built or refreshed.

I'll check isOn in each case. If the toggle is already on, I call its Show method directly. Otherwise I set isOn and let onValueChanged do the work as before. This way Show runs exactly once in both paths and never twice. Setting isOn unconditionally and also calling Show would double-render whenever the toggle starts off. Select stays as it is in every case. The "decorate" case keeps its odd tab string. A test should open the store on a tab, reopen it on the same tab, and check that the Show method runs once. It should also check that switching to a different tab still runs Show only once.